When heat maps are enabled, a fresh heat-map bitmap is made for every image and saved as a JPEG, but it is never released afterward. On large batches this holds GDI+ handles and memory until the garbage collector gets around to it, which can make long runs slow or fail. Each heat map should be freed as soon as it has been saved.

Today, when Properties.Settings.Default.createHeatMaps is set, the loop calls createHeatMap on the heat mask and image for index i and then calls Save on the result right away, for both the imd and cimd branches. The returned Bitmap is a temporary that nothing ever disposes. A Bitmap wraps unmanaged GDI+ memory, so a batch of many images can build up native allocations faster than finalization frees them. The comment about indexing in parallel suggests several of these may be alive at the same moment, which makes it worse.

The fix is to hold each returned Bitmap in a using block so it is disposed right after Save, and to do this in both branches. I'm not adding a try/finally or an explicit Dispose, because using is the idiomatic form and still releases the bitmap if Save throws. I only dispose the bitmap that createHeatMap returns. The source images in imd.Images and cimd.Images are still used elsewhere, so they must stay alive. I should still check that createHeatMap always gives back a new Bitmap and never a cached or shared one, since disposing a shared bitmap would break whoever else uses it. The createOnlyHeatMaps path probably needs the same look. A useful test runs a large batch with heat maps on and checks that the GDI handle count stays bounded and that the saved JPEGs are still written correctly.